The permission-loading routine has a clumsy proxy variable name ("servicee"). It also creates an empty DataSet that is immediately thrown away when the web service result replaces it. Tidy this so the code reads plainly, without changing what gets loaded or when.

Right now the method builds a WSOtomasyon.WebService proxy named servicee and points its Url at frmGiris.WebServisUrl. It then allocates a new DataSet, only to overwrite it with the result of KullaniciYetkileriniYukle(frmGiris.kullaniciAdi). The allocation is dead work, and the comment about the DataSet being replaced exists only to explain that oddity. I'll rename the proxy to ws and declare dsYetki at the point of the call. I'll also trim the comment to say only that the login name is the sole key sent.

Behaviour should not change. There is the same proxy, the same URL requirement, the same argument, and the same later check for an MBTYETKILER table. One point: dsYetki now holds whatever the service returns. Before, that was also true after the assignment, so a null result is handled exactly as it was. This goes alongside the same kind of cleanup in the login form, where GetDeviceID becomes deviceID. I should probably search for any remaining uses of the old field name. A test only needs to confirm that permissions and defaults still load identically for a known user.